Numeric column sorting breaks when cells mix "," and "." as decimal separators. Only one of the two values in each comparison gets its separator matched to the current decimal setting. The other can fail to parse and fall back to text comparison, so rows sort in the wrong order. Both values should be normalised the same way.

In the numeric branch of the comparer, inside the try block, I rewrite the separator in s to match strDecimal. If strDecimal is ".", commas become dots, and if it is ",", dots become commas. Then I call Convert.ToDouble(s) as the test. The partner value t is left as it came in. So when one cell uses "1,5" and the other "2.5", only s is cleaned. The values compared later are probably inconsistent: t may not parse, and the comparison probably falls back to string ordering. The same pattern appears in two places in this file, near the first comparer and again further down, and the sibling comparers in other files have the same one-sided rewrite.

The fix is to apply the same Replace to t inside both strDecimal branches, in both places, and to update the comment so it names both values. I keep the parse test on s alone, because that test only decides whether the column is numeric. A test should sort a column whose values mix "," and "." under each strDecimal setting and check that the order is numeric.